The card-replace effect marks its chosen card as a plain hand card, which hides that the card is meant to be pending replacement. It should be marked as awaiting replacement, but every part of the game that reads the status must still treat it as a hand card.

Today EFFECT_CARDREPLACE.ApplyEffect picks a random card from _filteredList. It removes that card from playerCardAgent.ServerCardsInDeck and then sets its mCardStatus byte to CardStatus.InHand. The behaviour is right, but the code reads as an ordinary draw. CardStatus already has a NeedReplace member, but it is a separate value. Writing it here would probably leave the card in a state that the hand and sync logic never check for. I will make NeedReplace an alias of InHand, the same way InDeck, Used and SentToClient alias other members. The effect can then write NeedReplace, and the byte value stays identical. I will update the summary and the in-code comment to match, and I will keep the deck-removal-first ordering.

Making it an alias has knock-on effects that I need to check. Any switch that has separate case labels for InHand and NeedReplace will now fail to compile because of duplicate case values. Any stored or transmitted byte that used NeedReplace's old position will now decode as a value with no named member. Code that expects NeedReplace to tell a card apart from InHand can no longer do that. A test should pin down two things after ApplyEffect: the chosen card is gone from ServerCardsInDeck, and its status byte equals (byte)CardStatus.InHand.